When saving fails partway, for example because writing the data throws, the two save methods never close the writer or the underlying stream. The file is left open and locked. Saving should always release the file, whether the write succeeds or fails.

Both save methods first open a stream and a writer, returning false if that step fails. They then call data.ToStream(writer) and close the writer and the stream afterwards. If ToStream throws, control never reaches the two Close calls. The handle stays open until finalization, and a retry or another program may find the file locked.

I am wrapping the ToStream call in try/finally in both methods, with the writer closed before the stream. I am not using a catch that returns false. The exception still reaches the caller, so the only change is that cleanup always happens. A using block would do the same, but try/finally changes the least around the existing open logic. A test should make ToStream throw, then check that the exception propagates and that the file can be reopened for writing right away. The loaders are getting a matching fix so that failed reads leave existing property-item fields unchanged.